A shift entry marked as a day off still counts as a working day when it also has a start time filled in. Such entries should be treated as not working, so the off marker always wins and attendance checks stay correct.

Right now IsWorking returns true whenever StartTime is non-blank. IsOff is only consulted in the branch that looks at ShiftText. So an entry that is marked off but still carries a leftover start time comes out as working. That is probably what happens when someone switches an existing shift to a day off without clearing the time. The cause is the explicit parenthesized grouping in the expression: the negation of IsOff guards only one side of the OR.

I'll make IsOff a guard over the whole condition. The rule becomes not off, and either a start time or some shift text. The other option would be to clear StartTime whenever an entry becomes off. That would depend on every edit path doing it, so putting the rule in the property is sturdier. Callers of IsWorking may now see fewer working days, and they probably deserve a look. Tests should cover: off with a start time gives false, off with no start time gives false, a start time alone gives true, non-off shift text alone gives true, and everything blank gives false.